OK in the cable number dialog accepts only a number from the lookup's own list. That list is built from the selected signal type's prefix. Signal types that Auto Block and the Import Tool add have no prefix, so the dialog offers numbers like "-001" and the user cannot save anything else.

OK should instead accept any number, typed or picked, that matches the selected cable number format and that no other cable in the project already uses. If it refuses, the dialog's message should say why: the number is empty, does not match the format, or is in use.

Right now butOK_Click looks the typed text up in avails. If it isn't there, the label reports "{0} is not one of the numbers offered". If it is, the click takes currentStatus from the entry, runs EnableControls and bails out when butOK ends up disabled. So the only numbers that can ever be saved are the ones the list generates. For a prefixless signal type the list yields "-001", which is not a sensible cable number, and a user who types a proper one like "A-001" is refused. The list is a suggestion mechanism. Using it as the validator is the root of the problem.

I'll validate against the actual rules instead. First, the text must be non-empty. Second, if a format is selected, the number must match it. I compute the mask once through helper.EnsureRegex and then match against FormatMaskComplex, anchored with "^" and "$" so a partial match doesn't pass. I'm assuming EnsureRegex fills or refreshes that field, which probably needs a quick look. Third, no other cable may hold the number. For that I query CablesCollection on the current project connection by CableNo and ignore rows whose CableGUID equals cableToWorkWith's. This way, re-saving a cable under its own number still works, and a new cable with a null GUID collides with any match. Querying the database is better than checking avails, because avails only knows the generated numbers, not every cable in the project. Each failure writes its own translated message to simpleLabelItem1 and returns before anything is saved. The saving path reuses the computed mask for CableMask instead of calling EnsureRegex a second time.

With the lookup no longer gating OK, I drop the avails lookup, the currentStatus assignment and the EnableControls call from the click handler. Whether anything else relied on currentStatus being set there still needs checking.

The test should pin down several things. Switching to a prefixless signal type produces "-001". OK refuses "-001", a number already used by another cable ("V-001"), and a number outside the format ("A-1"). A typed "A-001" is then saved with the prefixless signal type still selected.